The crossover coefficient code in ImprintEQ is full of redundant explicit double casts on integer literals, such as (double)0 and (double)4194303. These are assigned into the xover_iir_hpf and xover_iir_lpf arrays, both in the pass-through branch taken when fc is zero or negative and in the later HPF setup. The casts add noise, make the coefficient tables harder to scan, and suggest a conversion matters when it does not. I want these assignments written as plain literals. The stored values and the filter behaviour must stay exactly the same.

When fc <= 0, the code fills xover_iir_hpf and xover_iir_lpf with zeros. It puts 4194303 in slots 2 and 7 so that each filter passes the signal through unchanged. It then hands both arrays back through result_iir_hpf and result_iir_lpf. Later, in the normal path, slot 7 of the HPF gets the same 4194303. Every one of these literals is wrapped in a (double) cast, yet neighbouring assignments like xover_iir_hpf[5] = 0 already do without one. The style is inconsistent and the casts do nothing. From that plain zero assignment I infer that the arrays are probably double-typed, so an int literal converts implicitly and exactly. 4194303 (2^22 - 1) fits in a double with no loss, as does 0. Dropping the casts therefore changes no stored bit.

I could instead write the literals as 0.0 and 4194303.0. That would make the floating-point type visible at each site. But the surrounding code already uses bare integers for the zero slots, and matching that is the smaller and more uniform edit. The one thing to watch is the element type: bare integers stay exact here only if the arrays are floating point. If they turn out to be float or an integer type, I need to recheck the values, although 4194303 is still exactly representable in a float. I am leaving the comment about 4194303 as the unity pass-through value, since it still describes the code accurately.

The same cleanup belongs elsewhere in the project: a graph drawing routine passes (double)1000 to System.Math.Log10, where the int converts implicitly to double without changing the result. No functional test is really needed. If one is added, it should confirm that calling the crossover calculation with fc <= 0 still gives 4194303 at indices 2 and 7 and zero everywhere else in both arrays. It should also confirm that the normal path still sets HPF slot 7 to 4194303.